The nlayout graph interfaces are typed against System.Collections and System.Drawing: IEnumerator, Hashtable, Size. The rest of the layout code works with java.util and java.awt types. Traverse and its sibling interfaces should expose java.util Iterator so callers and implementers share one collection model with no adapters.

Traverse declares verticesIterator and edgesIterator, both with and without a traversalOrder flag, plus a plain iterator, all returning IEnumerator from System.Collections. The other graph interfaces in nlayout are moving to java.util Iterator and HashMap, and to java.awt Point, Dimension and Rectangle. If Traverse keeps IEnumerator, it is the one interface whose iteration contract differs. Implementers would then need two styles: MoveNext/Current here and hasNext/next everywhere else.

I am switching the using directive to java.util and changing the five return types to Iterator, with the same names and parameters. I am not wrapping or bridging, because a mixed API is the problem. Every class that implements Traverse, and every caller that loops over these results, must change its iteration calls to match. I still need to find them across the project. A test should walk a traversal in both traversalOrder values through the new iterators and check that the order of elements matches what it was before.